The AutoMachineGunTower component is hard to read because its timing fields and a local variable have opaque names. `t` tracks the tower's lifetime, `t2` counts down to the next shot, `freq` holds the seconds between shots (it is an interval, not a frequency), and `ClosedEnemy` is really the nearest enemy. Anyone tuning or debugging the tower's firing and lifetime has to work out what each of these means. I want these names to say what the values represent. Gameplay behaviour (lifetime, aiming, firing rate, range) must stay exactly the same.

Right now the tower's Update adds Time.deltaTime to `t` and, once `t` passes `skill.skillModel.each_duration`, recovers the effect and destroys itself. Otherwise it finds the nearest enemy through `AIContext.Instance.GetClosedEnemy` and turns `weapon_01_A` toward it on the y axis only. It then counts `t2` down and fires the child skill whenever `t2` is below zero and the closest enemy is within `distance`. When it fires, `t2` is reset to `freq`. Init sets `freq` to 1 divided by the first value of `dmg_list`, so it is a number of seconds between shots. Calling that a frequency is misleading: raising the number actually slows the fire rate.

I'll rename `t` to `elapsed`, `t2` to `fireCooldown`, `freq` to `fireInterval`, and the local `ClosedEnemy` to `closestEnemy`, which also brings it in line with camelCase for locals. All of these are private fields or locals, so nothing outside this class can reference them and no other file needs edits. I'm deliberately leaving the `AIContext` method names `GetClosedEnemy` and `GetClosedEnemyDistnace` alone despite their spelling. Renaming them would touch the shared context class and every caller, which is a wider change than this cleanup should make. The odd use of `dmg_list` to compute fire rate stays too; only the field receiving the value changes name.

Because this is purely a rename, the comparisons stay exactly as they are: strict greater-than on lifetime, strict less-than on cooldown and range. The default interval of 1 stays, as does the order of operations. A check should confirm that a tower with a known `dmg_list` and `distance_list` still fires at the same cadence, still only fires within range, and still self-destructs after `each_duration`.